In the loop that builds TempQuestionList from julei.LevelQuestions, the local is called `temp`, which says nothing about what it holds. It should get a name that says it is a question, so the loop reads clearly to whoever maintains it next. Behaviour must stay exactly the same.

The loop walks julei.LevelQuestions. For each item it turns the item into a Question through PaperFactory.GetPaperService.QuestionDetailConvertQuestionDetail, passes that object to SetImageMillimetreConvertPixel, and appends it to a fresh TempQuestionList. The local holding the converted question is named `temp`, which reads as scratch data rather than the Question that ends up in the list. I want to rename it to `question` so its role is obvious next to the loop variable `q` and the list it feeds.

This is a pure rename inside a single loop body. The variable is declared and used only within that block, so nothing outside needs touching, and `question` does not seem to clash with any other name in that scope. The compiler would flag a clash if there were one. The order of calls and the objects passed stay the same, so no new test is needed. Existing coverage of the question-list loading still applies, probably if any exists.